The PackageInfo model misspells "Uploaded" as "Uploded" in its byte-count property, its MB display string and that string's backing field. The typo leaks into every caller and into data bindings. Everything should use the correct spelling so the model reads cleanly and is easy to search for.

PackageInfo exposes UplodedBytes as a plain long auto-property, and UplodedBytesMB as a string that goes through SetProperty with the backing field _UplodedBytesMB. The download view model in PCGameDownloadChoiceViewModel sets both while it reports progress. It clamps the received bytes to TotalBytesToReceive, builds the "已下载：" text, and subtracts the byte count from PackageSize to estimate the remaining time. I want a pure rename to the correct spelling, with no change in behaviour. I considered keeping the old names as forwarding aliases, but that leaves the typo alive and doubles the property surface, so I'm renaming in place.

The risk is anything that refers to these names as strings. SetProperty probably raises PropertyChanged with the caller's member name, so any XAML binding that still says UplodedBytesMB would fail silently instead of at compile time. I still need to search the views and any serialization for the old spelling. The C# callers, including the OverTime calculation, just pick up the new identifiers. A check should confirm that the downloaded-size text still updates in the UI.